Importing wave load cases from a text file with only two columns (load case name and wave direction) is not refused. The message already says at least three columns are needed (name, wave direction and wave period), but such a file gets past the check, so the existing load cases are probably cleared and left incomplete. A file without the period should be refused with that message and the current cases kept. A file with the period should still replace them. Tests should cover both outcomes.

In `ImportFromFile`, the first parsed row's string array is checked before the existing cases are cleared. The condition only rejects a null row or one with fewer than 2 entries. The message shown on rejection asks for at least three columns: name, wave direction and wave period. So a "name direction" file passes, the current load cases are cleared, and the import continues with no period to read. That contradicts the message and probably loses the user's data. The fix is to reject rows with fewer than 3 entries, which matches the required columns the message already names. Height and probability stay optional.

The check still looks only at the first row, as the comment before it says. I am only making the threshold match the message, not changing which rows are checked.

The test I am adding starts from a generator holding one case, "W0". It writes a two-column file and imports it, then asserts the names are still just "W0". Then it writes a three-column file and asserts the names become "W45" and "W90". `ImportFromFile` opens a file dialog and may show a message box, so the test needs a helper that drives both. A WinForms `Timer` ticks on the UI thread, which lets it run while those modal dialogs are open. On each tick it looks through `Application.OpenForms`. If a form has an editable combo box and an Open button, the helper types the path and clicks Open. Any other form is closed. The import runs under `new UnitSystem(1)`, and the file goes in a fresh folder from `TestUtil.NewFolder()`.